The invoice list page has redundant conversions in its search path. The posted invoice-number form fields are already strings, yet each gets converted to a string again before trimming. The freshly built result table is bound to the grid by reading it back out of session with a cast. This should be cleaned up without changing what the page shows or filters.

When building the where clause, the code reads txtInvoiceno, txtToInvoiceno, txtInvoiceFullno and txtToInvoiceFullno from Request.Form, which already yields strings. It still calls ToString() on each before Trim(). That call does nothing useful. It also gives no protection if a field is missing, since ToString() on a null would throw just as Trim() does. Dropping it leaves behaviour identical, including that failure case. Making the fields null-tolerant would be a separate behaviour change, so I'm not taking that on here.

Further down, dtFrist is produced by Managedt(dv.ToTable()) and stored in Session["dtFrist"]. The grid's DataSource is then taken by reading that session entry back and casting it to DataTable. The local variable holds the same reference, so I bind GridView1 to dtFrist directly and avoid the extra lookup and cast. The session write stays, because other handlers such as paging or export probably read Session["dtFrist"]; that still needs a look. A check should confirm that the grid renders the same rows and that a search on the four invoice fields filters as before.